Saving a single annotation back to the vault does not store the new content on the annotation. The code finds the annotation linked to the document but never uploads the content to it. The content may land on the wrong object, or the annotation may stay unchanged. Saving one annotation should update that annotation object's file and commit it properly.

In the branch where the object type ID is 0, the code calls GetRelatedAnnotations with newFileVersion. That value was set up earlier for the document, so it probably reflects the document's checked-out state rather than the file the caller named. It then requires exactly one related annotation. For that annotation it reads the GUID of Files[1] and reassigns newFileVersion from the annotation's files. Nothing in this loop checks out the annotation or commits the upload to it. The reassigned newFileVersion is probably used later by the shared upload path, which works on the document. So the annotation never receives the content.

I'll look up the document file from objVersion.Files with fileParam using Parser.GetFileByIDOrGUID, and pass that to GetRelatedAnnotations. Inside the loop I'll open a CheckOutScope on the annotation object. I'll call UploadFileCommitEx with the checked-out ObjID, the annotation file's FileVer, uploadID and newFileSize, and then commit the scope. Disposing the scope should undo the checkout if the upload throws. I still need to check that the later common upload code no longer commits to the document in this branch, because that would upload twice. A test should confirm the annotation's file version changes and the document stays untouched.